The lookup code for screen UID02174A uses local names that hide what they hold. The SQL statement object is `zZSQLStatement`, which reads like a typo of its type name. The cell value copied from each result row is `no1`, which looks like a second loop index sitting next to the real counter `no`. And `UserDefine` calls its event-args parameter `cMethod`, while the rest of the class calls the same kind of argument `objEventArgs`.

I want these renamed to clear names that match the class's existing conventions. Behaviour must stay exactly as it is. The goal is only that the next person can read the query-building and row-copy logic without stopping to decode the names.

The query method builds a `ZZSQLStatement` in a local called `zZSQLStatement`. It sets `Trans`, `UID_CODE`, `ZZLiveBlock` and `Restrict = objEventArgs.Top+1` on it, calls `Process("QID02174A")`, and then takes `oZZQLite` from it to add the X-where clauses. The only fault is the name, which is the type name with a lower-cased first letter. Elsewhere the code prefixes object locals with `obj`, so `objZZSQLStatement` fits, and other files that change with this one use the same pattern, for example `objTab` and `objSetting`. The rename touches all seven lines in that block, and none of them may be missed.

In the row loop, `no` is the column index into `rows`. The value read at that index is called `no1`, which makes it look like another counter. It is used in two places: it is assigned into `_wxf[_AttributeMapping.Name]`, and it is concatenated into the Base64-encoded `ColumnName=value` part of `P_DATA` when `_ZZCOLUMN.PK_COLUMN_BIT` is set. Calling it `value` says what it is. I need to rename both uses, or the P_DATA encoding line will no longer compile. `value` is a contextual keyword in C# only inside property, indexer and event accessors. This is an ordinary method body, so the name is fine there.

For `UserDefine`, the parameter `cMethod` becomes `objEventArgs`. The body only returns `_Entity`, so nothing inside refers to the parameter. Callers that pass it by position are unaffected. I should still search the project for any caller that uses the named argument `cMethod:`, because that call would break.

No behaviour changes. The same SQL code, restriction, where clauses, row mapping and P_DATA format come out as before. A test should build the UID02174A entity from a fixed query result. It should check that the `_wxf` fields and the pipe-separated Base64 `P_DATA` string for primary-key columns are identical before and after the rename, and that a row limit of `Top+1` still applies.